The task-log size check that offers a database reset wraps the ShowMessage result in a redundant DialogResult cast and extra parentheses. This makes the condition harder to read and review. The wanted outcome is a plainly written check that behaves exactly as it does today.

The condition counts scheduler task history rows for the account. When there are more than 5000, it asks the user with a Yes/No warning, and on Yes it opens ResetDataBaseWizard. The ShowMessage call is cast to DialogResult and wrapped in an extra layer of parentheses. The comparison with DialogResult.Yes ends up far from the call. The cast is probably redundant, because ShowMessage likely already returns DialogResult, though I should confirm its signature before dropping the cast. The same cleanup of needless casts on ManagerDriver, the SQL command and IResult returns is going on in the VersX upgrade code, so this is part of a broader tidy-up.

I keep the short-circuit && so the dialog only appears past the threshold. I also keep the strict > 5000 bound. The comment says that in service mode ShowMessage returns Cancel, so the wizard stays closed, and that must still hold. Nothing changes at runtime. A test should pin down that 5000 rows shows no prompt, that 5001 rows with Yes opens the wizard, and that No or Cancel does not open it.